When a USB download package cannot be written, for example because the chosen folder does not exist, the Download command throws instead of telling the user. It should show the USB download failure message and leave Download and Compile usable again.

Today DownloadUSB builds the list of source folders, creates a DownloadUSBDiskTool for the chosen file and calls Package, then returns true unconditionally. The caller already branches on that result to show either Msg_UsbDownloadSuccess or the fail message, but the fail branch can never run. A packaging error escapes as an exception, so the user gets no fail box and the actions may not be restored. I will catch the exception around Package and return false, so the existing fail branch is used. Changing the caller's flow or adding a separate error dialog would duplicate that branch. I also need to update the caller's comment, which still says DownloadUSB always returns true.

A test should run ActDownload with a USB target and a file inside a folder that does not exist. It should check two things. First, exactly one message box appears, showing Msg_UsbDownloadFail. Second, ActDownload and ActCompiler are enabled again afterwards.

Catching every Exception is broad. I accept that because any failure to write the package means the download did not happen.